The help text for the example's options describes `press=KEY@s` with only one sample key, Y for the weather centre. Users cannot tell that Escape can be pressed to pause in flight. The usage text should mention it, so that pausing a run on a schedule is discoverable.

The usage block in the NaturalWeather.Example namespace lists each option with a short description. The `press=KEY@s click=Label@s` entry gives only Y (the weather centre) as an example key. Pausing in flight with Escape is probably supported through the same `press` mechanism, but the help never says so. Someone who wants to test the pause menu at a given time has no hint that Escape is a valid key there. That needs confirming against the key handling before I document it.

This is a documentation-only change. I add "Escape: pause in flight" to the parenthetical next to the Y example instead of giving it a separate option line, because it is the same option. The line then gets too long for the column layout, so I wrap the rest ("button clicked at a time") onto a continuation line. That line is indented to the description column, matching how the `city=` entry wraps. No behaviour changes, so at most a check that the help output stays aligned.